The server code picks its database with names that describe an engine or an old deployment rather than what the data is for. The same store goes by several names: MasterSQL and ABCloudMaster for the enterprise/company/user catalogue, MasterMySQL and Desktop_Abs for per-company settings and transactions, and CRM for partner and account records. Readers cannot tell which store a query hits, and these names will mislead once hosting changes. Every call site should name its target by the role the data plays, and each query must still reach the same data it reaches today.

In this file, every data call passes a DatabaseType chosen by history, not by meaning. Lookups against ent_company and ent_enterprise use MasterSQL: the enterprise's company list, the company-by-code lookup before authorising a pull, and the company/enterprise join that gets the subscription context. Everything scoped to one enterprise and company uses MasterMySQL. That covers salary component percentages, the user list, accounting period, schedule configuration, the lock-upto update, default ledgers, unmapped item and child-company mappings, integration status, approval advancement, menu rights and the digital signature setup. Other files do the same with other names. ABCloudMaster hits the same catalogue tables, Desktop_Abs hits company-scoped grid config and attachments, and CRM hits partner_onboarding and ab_accounts.

The root problem is naming, not query logic. There are really three kinds of store: a shared catalogue of enterprises, companies and users; the live per-company data; and the support/CRM data. Each has several aliases, and the aliases name an engine, so a reader has to know the deployment to tell what a call touches. I want role names: Static for the catalogue, Online for company data, Support for CRM. Then each call site says what it reads or writes.

I could keep the old members as aliases that map to the new ones in the connection layer. That would shrink the edit, but the vague names would stay legal and keep spreading. I could also leave the call sites alone and only tidy the connection config, but that fixes nothing for readers. So I replace each argument directly and leave query subtypes, parameters and SQL text as they are. The change stays mechanical and easy to review. Before merging MasterSQL and ABCloudMaster into Static, I still need to confirm that they, and likewise MasterMySQL and Desktop_Abs, resolve to the same connection today. If they don't, collapsing them changes behaviour rather than just names.

A few spots need care. The authorise-company-to-pull path mixes stores on purpose. It queues the delete of authorisations against company data, then resolves other_company_code from ent_company in the catalogue before queuing each save against company data. That split must survive, so the lookup becomes Static and both SetDataInfo entries become Online. The menu-rights delete builds a ReplaceInQuery fragment with ifnull and backslash doubling. Online therefore has to keep resolving to the same dialect MasterMySQL did. The raw GetMisc queries joining mst_party, and the one reading con_setup_digi_sign, depend on that too. Each batched lstSetQry in this file uses only company-data entries, so if the executor groups or transacts per database type, the grouping stays as it is.

Beyond this file, the DatabaseType enum, the code that turns a type into a connection string, and any switch or dictionary keyed on the old members all probably need updating. Every other file using CRM, Desktop_Abs, ABCloudMaster, MasterSQL or MasterMySQL needs the same treatment. Once the old members are gone, the compiler will point out any call site I missed.

A test should check the resolver: Static gives the connection the catalogue names gave before, Online the one MasterMySQL and Desktop_Abs gave, and Support the CRM one. A few end-to-end checks are worth having: the enterprise's company list, a schedule configuration save and reload, and the authorise-pull flow, which touches both stores. They should show that reads and writes land where they did before.